The shared FunctionFlags enumeration has been reworked. The separate "special instantiation" and "entangled" members no longer exist; one flag now marks a function that must be specialized before it can be used. The function-call transform still refers to the old names, so the compiler no longer builds against the new enumeration. Update this transform to test the new flag, so that device functions, generic functions and reduction rules are still specialized, inlined or rejected as before. A user-written function that needs specialization should still get a clear error when it is called from a host context.

The call transform checks `fd.flags` for `SpecialInstantiation`, `Entangled`, or both in several places. It uses them to decide whether a cross-module device function needs special handling (the first check excludes only `Entangled`). It uses them for the "hideous" workaround that calls `compiler.RequireSpecialization` on `parentFd` from a device context when the parent is not `AutoInline`. It uses them to decide whether a call gets specialized at all, together with `GenericFunction` and aggressive specialization. It uses them to decide whether lambda arguments may be bound with equality constraints even when they are not visible from the defining context. It uses them to decide whether instantiation errors are raised outside a device context. Finally, it uses them to decide whether a local call qualifies under a reduction rule.

The problem is that the enumeration in Quasar.Computations has been consolidated and renamed. Judging from the other places being updated, both old members collapse into `RequiresSpecialization`. Other flags are renamed in the same sweep, such as `Shared` to `UseSharedMemory` and `InvisibleContext` to `Concealed`. None of these old names compile any more, so this file has to follow.

I am mapping both old names onto the single new flag rather than adding local aliases or helper constants. The enum is defined elsewhere, and aliases here would hide the fact that the distinction is gone. Where an expression combined both old flags with a bitwise OR, the mechanical substitution ORs `RequiresSpecialization` with itself. That is redundant but behaves the same as testing the flag once, so it does not change the result.

The semantic shift needs a careful look, because the two old flags did not appear in the same checks. The first cross-module check excluded only entangled functions. It now excludes everything that requires specialization, which probably also covers what used to be special instantiation. The lambda inlining condition, the non-device instantiation errors, the user-defined specialize error and the reduction rule check tested only `SpecialInstantiation`. They now also fire for functions that were formerly only entangled. I think this is intended, since both kinds of function need a specialized copy to work. Still, I need to check where the flag is set, probably in the front end and in metadata readers for other modules, so I know which functions carry it now.

Beyond this file, every remaining use of the removed names has to move as well: the kernel launch code, the fusion pass, the LLVM backend and the device-function predeclaration. Anything that reads or writes these flags in serialized module metadata also needs a look. If a flag's bit value changed, modules compiled earlier may decode differently. I would confirm how that metadata is versioned.

Tests should cover four things. A device function that requires specialization, called from a host context, must still produce the user-defined specialize error. The same call from a device context inside a non-inlined parent must register that parent for specialization. A cross-module device function with the flag must not take the plain "function exists" path. A reduction rule whose target requires specialization must still match local calls. One test should also use a function that formerly carried only the entangled marker, so that the broadened checks are exercised on purpose rather than by accident.